The client's UI tests only cover the selection screen: opening, deleting and checking for updates. None of the main user flows are exercised end to end. These are creating a formulario with the wizard (including the invalid-CIF prompt), importing a ZIP with unexpected files and unloaded keys, filling and validating fields, saving, printing, help, the save-on-close question, attaching and viewing documents, and generating the huella digital package. Regressions in any of these go unnoticed. I want tests that drive each flow the way a user would, answering every dialog in turn, and that check the visible results and the files produced.

The existing test `SeleccionAbreEliminaYBuscaActualizacion` builds a formulario folder inline. It creates "F1" under the default working directory, fills a `Persistencia.InfoFormulario` and saves `FORMULARIO.XML`. Each new test also needs such a folder, so I move that into a helper that takes the razón social. Passing an empty name lets the principal-window test start with a missing mandatory field. I also add key 1023 (Madrid) so the postal code is the only recommended field left empty. The existing test then just calls the helper.

The main difficulty is modal dialogs. `PerformClick` on a button that opens `ShowDialog` blocks the test thread until the dialog closes. The existing `AlAbrir`/`CerrarMensaje` approach handles a single form. These flows open a chain: a wizard, then a message box, then a keys dialog. I want a small scripted "user". It holds a queue of (form class name, action) pairs. A WinForms `Timer` running inside the nested modal loop looks for the newest visible, not-yet-handled form whose type name matches the head of the queue. It runs the action through `BeginInvoke`, so any dialog the action opens is handled by the next step instead of deadlocking the current one. If nothing expected shows up for about 20 ticks but an unexpected `Mensaje` is on screen, it records the message text and details as the failure and closes the modal forms in reverse. The test then fails with the real error and does not hang. `Dispose` rethrows the first failure and asserts that every step was consumed. I use this instead of chaining `AlAbrir` calls because ordering and error reporting then live in one place.

I also need a few small helpers. `AbrirPrincipal` opens F1 from `FrmSeleccion` the way Program does. `Escribir` places the visor on a key, types into the visible `txtEdicio` and commits with `GuardaValorCampoActivo`. `Validacion` reads the `FrmValidacion` list. `Buscar`/`Pulsar` handle both the custom `Boton` and a plain `Button`. `TrabajosImpresion` counts CUPS jobs with `lpstat`.

The tests should pin down concrete outcomes. For the wizard: "El CIF no es válido." for B12345670, then a successful create with B12345674, the name, CIF and description saved, `FORMULARIO.XML` on disk and EjercicioMetadatos 2026. For the import: a ZIP with an extra `datos.bin` and an unknown key 9999999. This should give the "'datos.bin' no es un archivo esperado" warning, a keys dialog listing exactly that key, `EsImportacion`, and C1020 preserved.

For the principal window, validation goes from Error 206 plus Aviso 101 down to only the aviso after filling C1020. Saving writes the new name to disk. Printing adds one job to the queue. Help launches a fake `MONO_HELP_VIEWER` script with the path to IURE.chm. Closing with pending changes asks "¿Desea guardar los cambios del formulario?". Cancel keeps the window open and does not write. Yes saves and hides it.

For documents, a fake PDF is rejected with the exact format message. A JPEG is stored as `foto.tif` in the temp folder with an II/MM header. The viewer shows "Página 1 de 1", and detaching deletes the file. The LinkLabel click needs `OnLinkClicked` through reflection. For the huella, `Huella.txt` must equal the SHA-256 of the `.zip.previo` and appear in the final page. The three PDFs must start with %PDF, and the zip must contain FORMULARIO.XML. Some edge cases depend on the environment. Printing assumes a null CUPS printer in CI. The help check polls up to about 5 s for the script's output.